Strip conductor sizes currently appear as "20 x 3" or "25 x 6", while picker entries elsewhere, such as the earthing network mesh size "50x6MM", use a compact form. Every earthing and lightning form, saved record and report should show one consistent form, like "20x3MM". The riser calculation should match.

Across the earthing forms, the strip size shown after a calculation is a spaced width-by-thickness text like "20 x 3". The earthing network mesh picker already lists sizes as "50x6MM". Sizes from the shared strip list probably reach saved records and exported sheets as plain text, so the grid earthing riser calculation's RiserConductorSizeT, the PEC size fields, LPSSizeT and the report cells all need to move to the new form together. I'm changing the labels themselves rather than reformatting at display time. That leaves only one spelling in circulation.

Anything that parses width and thickness back out of the label still needs a look. The network report, for example, writes 50 and 6 separately for a "50x6MM" strip. Tests should pin the exact "20x3MM" text on the riser size, and leave the riser quantity (30) and weight (0.489) unchanged, which shows that only the label moved.